When one archive holds mods for several weapons, the scan correctly lists one entry per weapon, but installing any single entry installs every weapon in that archive. Entries also do not reliably record where their own files came from, since they share one source path for the whole scan. Each listed weapon should remember its own origin (the archive, folder or file directory it came from), and installing an entry from an archive should install only that weapon's files. This lets users choose individual weapons from a multi-weapon pack.

Right now the scan collects supported files from folders, archives and single files into one `allFiles` list. It keeps a single `sourcePath`, which the single-file branch sets with `??=` to the first file's directory. Every `WeaponModItem` built afterwards gets that same `sourcePath ?? string.Empty`, whatever its files came from. On install, if `SourcePath` is an archive, the archive is extracted again and every supported file in it goes into `filesToProcess`. The comment there admits that an archive with several weapons installs all of them. So the two problems are a shared source path and no filtering at install time.

I'll record a source for each file during the scan: the archive or directory path for files found inside it, and the parent directory for single files. Each item then takes the source of its first distinct file and falls back to the old `sourcePath` when there are no files or no match. On install I can't simply use `FilePaths`, because they point into the scan-time extraction and the new extraction lands somewhere else. So I'll run the freshly extracted files through `GroupFilesByWeaponName` and keep only the group whose key matches `weaponMod.Name`. This reuses the grouping logic the scan probably already relies on, so both sides should agree. I still need to check that the scan's `identifiedName` really is the same string as the group key, including case, because a mismatch would silently pack nothing.

Edge cases. If no group matches, `filesToProcess` stays empty, so I need to check how the rest of the install handles an empty list. A group that mixes files from several sources takes its origin from the first file only. The non-archive install path stays as it is. Tests should cover three things. First, an archive holding two weapons gives two items that both point at the archive, and installing one packs only that weapon's files. Second, a single file gets its parent directory as its source. Third, items built from different folders keep distinct source paths.